AbstractQuery does not declare the private storage its properties depend on: name, description, timeout, cache, test max records, type, change-tracking fields, max records, metadata, and the property descriptor list. The partial class needs those fields declared so the model builds and the query properties have backing state again.

AbstractQuery is a partial class implementing many interfaces, including IObjectWithWritableName, IObjectWithDescription, IObjectWithChangeTracking and IParent<AbstractMetadata>. Its accessors probably read and write private backing fields that no part of the class declares. The class has no storage for the name, description, timeout, cache, test max records, type, max records expression or metadata sequence. It also lacks the created-by, last-modified and last-merged audit fields and the cached PropertyDescriptor enumerable. The same gap shows in sibling model classes such as AbstractGlobalVariable, AbstractGlobalClientVariable, JSInputParameter and SerializableOutputParameter, which need matching declarations.

I will declare the fields at the top of the class rather than turn the properties into auto-properties. Existing accessors likely add undo tracking or change notification around the field. Timeout and cache are nullable ints, so "unset" stays separate from zero. The dates are plain DateTime. Types should still match the accessors; that needs a look. A build of the model project is the main check, plus a test that sets and reads back name, timeout, cache and metadata on a query.